The generated xCBL 3.5 classes in the rrn.org.xcbl.schemas.xcbl.v3_5.xcbl35.xsd namespace do not agree on what they report as their schema origin. Some IXMetaData.TypeOrigin getters return LocalElement, others GlobalElement, Local or CodeGen. Some SchemaOriginAttribute declarations say ElementType while the same class's metadata says LocalElement. Code that inspects TypeOrigin cannot rely on one consistent value across these types. All of them, both the TypeOrigin properties and the SchemaOriginAttribute values, should report the Fragment origin, so that reflection and metadata consumers get one uniform answer.

Today each generated type implements IXMetaData.TypeOrigin as a getter that returns a fixed SchemaOrigin value. In this file, the outer class and the four nested local-type classes all return SchemaOrigin.LocalElement. Related classes elsewhere are more mixed. Some return GlobalElement, one returns Local, and one returns CodeGen. Several classes carry a SchemaOriginAttribute with TypeOrigin set to ElementType, while their metadata getter says LocalElement. One class even had a doc comment noting that mismatch and leaving it alone. Anything keying off the origin therefore sees different answers for types that should be treated alike.

I want every one of these types to report SchemaOrigin.Fragment. Mapping each old value to some other specific category would keep the split that causes the trouble, and it would still leave attribute and getter free to disagree. So I set both places to Fragment: the explicit interface implementation of TypeOrigin, and the TypeOrigin named argument on SchemaOriginAttribute. The nested *LocalType classes, such as NatureOfGoodsLocalType, get the same value as their enclosing classes, so nesting depth makes no difference. The comment about the ElementType/LocalElement mismatch becomes wrong once both say Fragment, so it goes. The similar comment saying an origin marks a locally declared element also no longer describes the value. It probably should be dropped or reworded, and I still need to look at it.

The other files use several formatting styles (tabs, global:: prefixes, using-based short names), so I only touch the origin values, plus the one outdated comment, and keep each file's layout as it is. I still need to confirm that SchemaOrigin actually defines a Fragment member. Otherwise none of this compiles. I also need to check that nothing in the project branches on LocalElement or GlobalElement for these types. A test should reflect over every IXMetaData implementer in this namespace and assert that TypeOrigin returns Fragment. It should also check that any SchemaOriginAttribute on the same type carries the same value.